The 10-minute FOD heating wait computes the elapsed time from every QIPtkChrStatusTxMsg status packet in the message list, including ones captured before this test step began. The remaining wait then comes out wrong. Only packets from the current test window should count, and it must not fail when none exist.

Right now the elapsed time is taken from all QIPtkChrStatusTxMsg entries in QiMsgList. That uses the dStartTime of the first status packet ever recorded, which can come from earlier in the run, long before this test's window. The elapsed value is then too large, so the second wait, which is meant to cover only the rest of the 10-minute delay, is probably cut short or skipped. I'll slice the list from iQimsgCount, which I take to be the message count recorded when this step started, and then filter to status packets. That is cleaner than searching backwards for a boundary.

Once the list is sliced it may hold no status packets at all, and First()/Last() would throw. The guarding condition only checks the last message of the whole list, so it does not rule this out. I'll default the elapsed time to 0 then, which means the full delay is waited. I should confirm iQimsgCount really is captured at the start of this step. A test should seed older status packets before that index and check that only the later ones set the elapsed time.